The platform tests still expect the client to send an X-Client-Version header and to sign in again on restart with saved device credentials, retiring the old token. The client is dropping both behaviours, so the tests should stop demanding them.

Restart_SignsInWithSavedDeviceCredentials logs in and keeps the first AccessToken. It then starts a new session and logs in again. Finally it checks that the single server-side player has a different token and lists the old one in RetiredTokens. Separately, GetGoesOutAsPostWithMethodOverrideAndAuthHeaders asserts on the raw request lines, and one of those checks requires "X-Client-Version: 1.0.0". Once the client stops restoring saved device credentials and stops stamping a version, both checks fail for behaviour we no longer want. I delete the restart test outright. Rewriting it to expect a fresh account would pin down something nobody has decided on yet.

In the request test I drop only the version assertion. The checks for the POST line, the method override, the Authorization token and Content-Length still cover what a GET must look like on the wire. I still need to look at the fake server and any other test that reads RetiredTokens or the version header. The shell manager tests probably need to move from TimeManager to another manager such as CouponManager, if TimeManager goes away.